The graphics-interface wrappers, and several other wrapper classes, have misspelled local variable and parameter names. Examples are "cordinates" and "cordinatesPtr" in the extents setter and the world-line call, "unamanagedPointer", "intrval", "chilld", "curive3d", and "autoDeleta"/"autoDelate". These typos make the code harder to read and search, and they look careless to anyone maintaining the interop layer. The names should be spelled correctly throughout, and the behaviour must stay exactly the same: the same values go to the native calls, and ownership and freeing are unchanged.

In `SetExtents`, the code builds a six-element double array from the min and max points of the `Extents3d`. It allocates a CoTaskMem buffer of `sizeof(double)` times the array length, copies the array into it, and passes a non-owning `LordeLioPoint3d` over that buffer to `setExtents`. The buffer is freed in a `finally`. The world-line method does the same with the start and end points, using a fixed `size` of 2 * 3. It frees the buffer after `worldLine` returns and then zeroes the pointer. In both methods the array and the pointer are named `cordinates` and `cordinatesPtr`. That is only a spelling mistake, and it is the whole problem here.

I am treating this as a pure rename to `coordinates` and `coordinatesPtr`. I am not restructuring anything. The free in the world-line path sits outside any `finally`, so the buffer leaks if `worldLine` throws, and the existing comment says so. That deserves its own look. Folding it into a spelling cleanup would mix a behavioural change into a change that reviewers should be able to approve by checking that the identifiers match. The comments stay as they are.

The same sweep covers other wrappers. In those files, `surce` becomes `source`, `unamanagedPointer` becomes `unmanagedPointer` in the curve collection constructors, `intrval` becomes `interval` in `Equals`, `chilld` becomes `child`, `curive3d` becomes `curve3d`, and the `Database` constructor's `autoDeleta`/`autoDelate`/`unmanagerObjectPtr` become `autoDelete`/`unmanagedObjectPtr`. In the layout manager reactor, `gmadimp` becomes `adapter`, and the `Gcad` alias gives way to the `pribemex` namespace directly. Every rename is local to a method or constructor, or is a parameter of an internal constructor. No public signature changes, and callers are unaffected. The one edge I check is that each renamed identifier does not collide with a field or another local in the same scope. `interval` inside `Interval.Equals` is the likely candidate, and I confirm that it still refers to the local.

Because nothing semantic changes, the main check is that the project compiles with no leftover references to the old names. Existing tests should still pass. A useful test calls `SetExtents` and the world-line method with known points and asserts that the native side receives the same six coordinates in min-then-max and start-then-end order. It also checks that `Interval.Equals` still returns true for the same instance and false for null or a non-`Interval` object.